Two panel problems need fixing. First, when a tween panel is told to hide while its show animation is still running, it should stop blocking raycasts during the fade-out instead of catching clicks meant for what lies beneath. Second, a panel registered with the UI manager as visible on start is not reliably shown when it was created in the same setup as the manager. Both cause stuck or invisible UI in real scenes.

The UI manager's startup loop calls EventlessShowInstant(visibleOnStart) on every non-null panel and logs "Invalid panel; skipping." for null ones. It assumes the panel has already cached its own components. A panel added in the same Engine.Build as the manager probably has not run its own setup yet. Its canvas group or rect transform may then still be unset when the manager touches it, so the instant show does not stick. The fix I have in mind is to have the manager ask the panel to check its components before showing it, and to treat a failed check like a null panel: log it and skip it. This is better than depending on initialisation order, which the scene author cannot easily control. The UIManagerRoutesById test should register a third panel, built inside the same setup with visibleOnStart set, and assert that it is seen at full alpha, Visible, and interactive.

For the tween panel, a Hide issued partway through a Show must drop blocksRaycasts as soon as the fade-out begins. The risk is that the ongoing show tween reasserts it, or that hide only clears it at the end. The test should reset with EventlessHideInstant, show, run part of the way, hide, and then check that the state is still Fading with blocksRaycasts false. The other changes to interaction and dialogue tests probably need a separate look.